The account editing form's type switch still uses old account-kind names (sscj, outDebt, inDebt, bank, insurance, fund) that no longer match the account kinds the rest of the application uses. Every screen should refer to the same set of kind names, so the project builds and each kind of account still gets its own captions and enabled fields.

The switch on type sets up the form for each account kind. It calls setLab and setCbxDis, enables txtAccNO for bank and fund accounts, moves lblNO to (1, 32) only for bank accounts, and preselects cbxOtherPer or cbxFnOther from account.OrganID for lent, borrowed and insurance accounts. It does this under names like sscj, outDebt and inDebt. Other screens use a different vocabulary for the same kinds, sometimes Chinese members and sometimes Fi-prefixed ones. The single set is now money, deposit, bigAssets, invest, claims, insure, debt and all, so these cases have to map onto it.

The mapping follows the captions. Lent (借出) becomes claims, borrowed (借入) becomes debt, the bank case becomes deposit, the insurance policy case becomes insure, and fund becomes invest. sscj carries 购买日期/所属人, which fits bigAssets. I could keep the old names as enum aliases, but that leaves the same values under several names, which is the confusion being removed. The new names also line up with the disType strings ("deposit", "bigAssets", "insure") already used in the account list. The stat screens and the payment-plan form need the same renaming. money has no case here, so I still need to check how cash falls through. A test should pin down, per kind, the captions, which combo is enabled, and that only deposit and invest enable the account number.